The shared test instrument fixture needs to support tests of the urgent port and sharper control-tree tests. Today it always announces itself as "Exactive" on IccInit, whatever name the registry gave it, so the service cannot match urgent datagrams to the right instrument. Names longer than 16 characters cannot be encoded at all. Each caller has to wait for the connect notice itself. Startup takes whichever instrument gain arrives first and checks readiness by polling ports. There is also no way to read the instrument's log. The fixture should identify its own instrument reliably and let tests check what gets logged.

Right now the fixture's constructor adds the instrument and then takes the first item from Tune.Gains within 10 s, whatever instrument it belongs to. It then polls every port from Request to Data until something listens. ConnectControl sends IccInit with the literal name "Exactive" and returns, and tests such as the subscribe test then call Tune.Next("Connect Exactive") themselves. Name builds a 16-byte buffer and copies the encoded name into it. That copy throws for anything longer than 16 bytes.

The urgent tests I want to write send datagrams that carry the instrument name, and the service has to tie them to this instrument. So the fixture has to use the name it really has, Settings.Name, limited to the 16 characters the wire allows. I'll expose that as a WireName property. ConnectControl will send WireName and wait for "Connect " plus WireName itself, so callers no longer have to and cannot wait for the wrong text. Name needs to cut as well as pad. Encoding, appending 16 zero bytes and taking 16 handles both cases in one expression. WireName cuts by characters and Name by bytes. With ISO-8859-15 each character is one byte, so the two agree.

Taking the first gain is fragile once several fixtures or clients share a Tune. A gain for another instrument could be taken and the fixture would end up holding the wrong Id. The gain carries InstrumentPath, and each fixture has a unique temp directory, so the Tune side should skip gains until it finds the one for this directory. It should fail with a timeout otherwise. For readiness, polling sockets only says something listens. The service probably reports to its clients when it brings up the urgent, request, control and data endpoints. I expect those reports to start with "new Urgent", "new IRS", "new ICS" and "new IDS", and I'll check that wording before relying on it. Waiting for those calls in any order makes startup deterministic and drops the port loop. That loop remains the only user of DispatchTests.Listens here, and I still need to check whether other tests use it.

The urgent message test must see the text land in the log, so I need LogText. It has a catch under Mono without MONO_IOMAP. A path containing a backslash is not treated as a separator, so the files probably sit beside the log directory with names that start with the directory name and a literal backslash. I'll search both the parent directory with that prefix and the directory itself. The service keeps writing to these files while the test reads them, so I'll open them with FileShare.ReadWrite.

Tests should pin down that a message datagram is reported to clients and shows up in the log. They should check that a 10-byte datagram is reported as garbage. A boot notice should close an open control connection. The existing control-tree test should drop its own Connect wait. Its Tune output should now include the subscriber and values, so the assertions can check content rather than counts.